The support data value nodes need to ask the support data items' cache for the active items of a given kind that a company's screens list. Today the cache only offers per-kind reads for contract detail lookups. Nothing answers "give me the list of this kind for this company." Without that, the support data models can't be filled. The framework agreement points and pillars should come from the Community support data service for the signed-in user. Other kinds should yield nothing.

Today the cache exposes one method per reference list. Examples are GetAllActiveFrameworkAgreementPointItems and GetAllActiveFrameworkAgreementPillarItems, which take an IRequestCaller. Each goes through Read, which calls the support data service client fresh at every call and yields none when the service answers none. The value nodes only know a SupportDataTypeDataContract and a company code, so they need a single entry point keyed by type. I'll add Get(type, companyCode), returning object. It takes the caller from Fenlalio.CommonLibrary.MvcLib.STS.UserContext.CurrentUserContext, fully qualified, in line with how the justification model now spells it. It then dispatches FW_AGREEMENT_POINTS and FrameworkAgreementPillarItem to the existing readers. Reusing those keeps the null-on-empty behaviour of Read and avoids a second client path.

For type of contracts, sub procedure types and justifications, the service offers no list here, so Get returns null rather than throwing. Callers must tolerate null. companyCode is currently unused because the service reads aren't scoped by company. The value nodes and the ISupportDataModel interface still need a look to confirm they treat object/null correctly. Tests should pin three things: each framework agreement type returns its reader's result, an unsupported type returns null, and an empty service answer yields null.